The report parameter commands read each option's Display text through a dynamic cast. A renamed or misspelled property, or a change to the data models, goes unnoticed until the report parameter screen breaks at runtime. Option display text should be read through typed access so the compiler catches such mistakes.

Today the selector passed to ParameterValue.SetEnumAvailableOptions is `o => ((dynamic)o).Display`. The lambda parameter is probably typed as object, so the call binds at runtime, and any mistake surfaces only as a binder exception. The void type command already knows its items are VoidTypeDataModel, because it casts propertyChangedEventArgs.Value to ICollection<VoidTypeDataModel>. Another command has the same `((dynamic)o).Display` pattern in its value selector. I intend to make the option helpers generic over the element type, so that `o` arrives typed and `o => o.Display` compiles against the real property. An explicit cast such as `((VoidTypeDataModel)o).Display` would also work, but it repeats the type at every call site and its cast is still only checked at runtime.

The other callers of the changed helpers need a look so they still compile. A null collection, which the `as` cast can produce, should behave as it does now. A test should confirm that the options still display each item's Display text, and that VoidTypes, re-read through GetFirstTextValue, matches the options just set.